In the modded locomotive, after the train brake is applied and released, the brake pipe gauge at the locomotive returns to feed valve pressure, but the airflow needle and the airflow loop sound do not keep showing the air still flowing back to the cars behind. The same is true when venting to an equalising reduction. The air should keep flowing from the locomotive end toward the rest of the train, with the needle and sound active until the whole train is charged, and only then settle. That makes the cab cues honest about recharge time.

Today the brake pipe is handled as one volume. When the driver releases after a 20 psi application, the pipe at the locomotive and the cars behind reach the same pressure together, so the airflow needle falls back to rest and the AirflowSound stops as soon as the locomotive pipe shows feed valve pressure. On the venting side, an automatic reduction to 15 stops the AutoBrake exhaust about 60 frames after it begins, because nothing further back in the train pushes air forward into the pipe. Both cues come out shorter than they would on a real train.

I want the pipe at the locomotive to lag behind the cars it feeds. The locomotive end should reach feed valve pressure soon after release, roughly 4 s, while flow keeps running into the cars until they are charged as well. The needle should then read from that flow instead of from the gauge at the locomotive. The same coupling runs the other way: when the pipe is vented, air from the cars behind keeps the exhaust going for longer. I expect the train-side volume and the way it couples to the locomotive pipe live in other files, and that the needle and loop logic must read the new flow term. What I still need to check is that a single locomotive, or one with the pipe already charged, shows no flow at all, so the needle stays at rest (302°) and the loop stays silent.

The tests should pin down the sequence. Charge for 3000 frames, apply brake 20 for 300, release, and after 240 frames expect "brake pipe 90.0" with the needle between 310 and 350 degrees and the loop not silent. After 900 more frames the needle should be back at 302 and the sound stopped. In the sound test, the exhaust now stops only after 390 frames instead of 60.